When a loft runs along a spline pointing the other way, for example from (0,0,10) back to the origin, its end caps do not come out right: the same outline that fills correctly along a forward spline is not cut into the same triangles. Caps should be triangulated identically whatever the direction or placement of the spline. Only the final positions should follow the cap's transform. The existing behaviour for a clockwise outline, where the notch disappears and no corner is cut, must stay as it is.

Right now the cap code in `Loft` takes `Curve.Points`, runs every point through `matrixCap.MultiplyPoint` in place, and only then starts the ear clipping. So both the corner tests and the containment test against `vectors` work on positions that are already placed along the spline. Those tests are sensitive to orientation, probably through a winding or cross-product sign in a fixed plane. When the spline runs the other way, `matrixCap` turns the outline around, or effectively mirrors it, in that plane. The ears then look reflex and the cap is not cut the way it is along a forward spline. Writing back into the `bezVec3ds` array is also suspect if `Points` hands out a shared array, though I still need to check that.

I'd rather not detect the flip and reverse the winding based on spline direction. The triangulation only depends on the 2D outline, so it is cleaner to clip in the outline's own plane and transform only the output. I'll drop the up-front transform loop and apply `matrixCap.MultiplyPoint` at the two places vertices go into `modifiableMesh.VertexBuffer`. Those are the three unshared vertices for each cut ear and the final three corners, which are appended in the order 2, 1, 0. `vectors` then holds untransformed points too, so the containment test stays consistent with the corners it checks. `counter` and the index bookkeeping don't change. I'll update the comment over `vectors` to say this.

The test should loft the same outline along a reversed linear spline and assert the same index count, `sides + 2 * 3 * 4`, meaning both caps have their corners cut. The clockwise-outline case and the area check should still pass unchanged.